Running a device offline task log query again while a handle from an earlier query is still open leaves that earlier handle running and never closed. A failed open also leaves the view stuck in the busy state. Repeated queries should clean up after themselves, and a failed query should let the user try again.

Right now the query method builds the FileType mask from the checked FileTypes and then calls NETCLIENT_OpenDevOflTaskLog with ref _queryHistoryHandle. If that field already holds a handle from an earlier search, the open simply overwrites it. The old task log is never stopped or closed, so it probably goes on running on the device or SDK side and leaks. Before opening a new one, I check whether _queryHistoryHandle is nonzero. If it is, I call NETCLIENT_StopDevOflTaskLog and then NETCLIENT_CloseDevOflTaskLog, in that order, and reset the field to 0. That way a failed open cannot leave a stale value behind. I could instead rely on whatever cleanup runs when the view closes, but that would still let handles pile up between repeated searches.

In the failure branch, IsBusy has already been set to true and nothing clears it, so the UI stays locked. I set IsBusy = false there before ShowTip shows "SearchFailed". A test should run two queries in a row and check that stop and close are called once on the first handle. It should also check that IsBusy is false after a nonzero open code.